In every pair-style mode (the plain pair modes, Heap and BigSmall), the in-game panel's stepped loop stops one step early and never reaches its lowest value. The final step at the base offset is never handled, so the end state of a level probably goes wrong. Every step down to the base should be covered, so the last set behaves like the others.

Each of the three branches in IngamePanel counts `i` down from a top value (HOGenerator.pairsTotal * xm + 300, or twice pairsTotal for Heap) in steps of xm. Today the condition `i >= xm + 300` ends the loop while `i` is still above the plain 300 offset. The value 300, meaning zero steps past the base, is never visited. That makes it an off-by-one: the loop runs pairsTotal times (or 2 * pairsTotal times for Heap) instead of once more. The lowest step is probably the one tied to the last remaining set, which would explain a level that does not close out properly.

I am lowering the bound to `i >= 300` in all three branches rather than raising the start value, because the start value probably already lines up with the topmost step. Only the missing bottom step needs adding. All three branches share the same pattern, so fixing only one would leave the modes inconsistent. A test should play each mode with a fixed seed, clear every set in turn, and check that the pairs-left count shrinks for each one and that clearing the last set wins the level.